The Graph calendar view mishandles several kinds of ordinary text. A mailbox whose name contains a character such as "#" (for example sales#emea) returns nothing. A "+" in an event body shows up as a space, so "Q1+Q2" reads "Q1 Q2". Clearing the BusyTypeColor setting stops appointments from showing. Legend names and popup subjects or tooltips containing "&" or "<" are read as markup instead of being shown as typed. The token request also leaves the response open if reading it fails. All of these should display exactly what users entered.

Today the mailbox name goes straight into the Graph URL path after "v1.0/users/". A name like sales#emea therefore cuts the path at the "#", which starts a fragment. The request never reaches the calendarview segment for that user. I'll run the user through Uri.EscapeDataString before joining it into the URL. I'm escaping only the user part and not the whole URL, because the query string with $top and the date parameters has to stay as it is. The traced URL is written after the URL is built, so it will show the escaped form, which is fine for diagnosis.

The response body is read as iso-8859-1, every "\u00" is turned into "%", and the result is passed to HttpUtility.UrlDecode so the JSON unicode escapes become real characters. UrlDecode also turns a bare "+" into a space, and that is what mangles "Q1+Q2". The simplest fix keeps the existing decoding trick and first replaces "+" with "%2B", so it decodes back to a literal plus. I'll do that replacement before the "\u00" replacement. A "+" in the original text is never part of an escape sequence, so the order is safe. Rewriting this to use a proper JSON parser would be cleaner, but it would touch far more of the downstream string handling, which relies on markers like the "@odata.etag" substitution.

For the border colour, the code always calls ColorTranslator.FromHtml(busyColors[asPos]). When BusyTypeColor is empty, that lookup probably fails, either as an out-of-range index or as an invalid colour string, and takes the appointment rendering down with it. There is already a showBusyInfo flag that seems to capture whether busy colouring is wanted. Guarding the assignment with it is the smallest change. I should still check how showBusyInfo is derived, so that it is false whenever busyColors would be unusable.

The legend writes userColors[i] into a style attribute and writes the friendly name or raw user name into a cell, both unencoded. A friendly name like "R&D" comes out as a raw ampersand. I'll put the colour through HtmlAttributeEncode and the display name through HtmlEncode. In the client-side popup, the subject and tooltip are joined into div.innerHTML, so "<" or "&" in meeting text becomes markup. I'll add a small inline escape for "&" and "<" and apply it to the subject and to the tooltip before the "\n" to "<br />" conversion. The <br /> tags have to survive, so escaping must come first. appDate is built by the injected date formatting, and I leave it as is.

The token fetch keeps its current steps, but the WebResponse and StreamReader move into using blocks. tok is declared outside so the later "<"/">" replacements still see it. This way the response is released even when reading throws, and the trace dots keep their positions.

The tests should cover the cases above. A mailbox given as sales%23emea must show "EMEA Sync". The Sales Review body must still read "Q1+Q2 figures.". A page with BusyTypeColor set to empty must still yield four entries. The legend for mailbox adele:%23123456|R%26D must render "R&amp;D". The existing border-color assertions must keep passing, which shows that busy colours still apply when they are configured.